The SetParentAndStretch extension methods that take a Selectable or Graphic child, or a Selectable or Graphic parent, ignore the padding argument and always stretch with zero padding. Callers who pass a padding value get a flush fit with no warning. Every overload should honour the padding the caller supplies, so the child is inset from the parent's edges as requested.

Four convenience overloads each resolve the child and parent to RectTransforms and delegate to the RectTransform-based SetParentAndStretch. Each one passes a literal 0 as the last argument instead of its own padding parameter: Selectable→Selectable, Selectable→Graphic, Selectable→RectTransform and Graphic→Selectable. One even carries a comment admitting that padding is not forwarded. The parameter is declared and documented, so the literal is simply a bug. The fix is to pass padding through in each of the four. I don't want to copy the stretch logic into the wrappers. Keeping one RectTransform overload as the single implementation means padding is handled in one place. I'll also drop the stale comment.

I should check the rest of the file for other wrappers, such as Graphic→Graphic or Graphic→RectTransform, that may have the same hard-coded 0. Defaults stay at 0f, so callers who never pass padding see no change. The Selectable→RectTransform overload allows a null parent, and that case is still handled however the RectTransform overload already handles it. A test should call each overload with a nonzero padding. It should then assert that the child's offsetMin and offsetMax, or the equivalent inset the core method applies, match what a direct RectTransform call with the same padding produces.